The Mutant class documents itself with XML summary blocks: a multi-line class summary and three-line blocks over single members. The wanted outcome is short plain `//` comments carrying the same meaning, so the file is quicker to read and matches a lighter comment style. Behaviour must stay exactly as it is; only the comments should change.

Mutant currently carries `/// <summary>` blocks in four places. They sit on the class (a multi-line description of running at the car, holding an anchor or hitting and dying, and being killed by the guns) and on `_reachX`, `AnchorPos` and `UpdateRun`. Each member block spends three lines on one sentence. I'll turn each into a one-line `//` comment. I'll keep the member sentences word for word, and I'll condense the class summary to one line: it runs at the car, then holds an anchor on it or hits it and dies. Keeping XML doc is the obvious alternative, but these comments only serve readers of this code, so plain comments lose nothing that matters here. The nearby test code already uses plain `//` comments above helpers.

No code changes. The enum, the reach fields, `IsMountOnCar`, `AnchorPos`, `OnMutantKilled` and `UpdateRun` keep their bodies, so there is no edge case to handle. Nothing calls or parses these comments, so no other code needs to change, and no new test is needed beyond the existing mutant tests still compiling and passing.